The connecting-popup test in the session jobs tests is unreliable when it runs after an app-run test. The navigation it drives, which opens the popup and then navigates forward to startup, can get pulled onto the dispatcher of the application that the earlier test leaves behind. That dispatcher is already stopped, so the navigation stalls or misbehaves. The test should exercise the popup-dismissal navigation on its own, whatever ran before it. It should also leave the global app state as it found it for later tests.

The popup test builds a NavigationService over a NavigationPage rooted in a SessionPage. It navigates to "session", opens "popup" with a result, checks there is one modal, and then navigates forward to "startup". It expects the popup to finish with false, the modal stack to be empty, and a lone StartupPage. The class comment already says these tests run apart from the app-run tests so that a running app does not take the navigation onto its own dispatcher. Sharing the AppStartCollection only stops them running at the same time. An app-run test that finishes first can still leave Microsoft.Maui.Controls.Application.Current set, and its dispatcher is stopped. Navigation code that goes through Application.Current then dispatches onto that dead dispatcher, and this test's navigation gets caught there.

Putting this test in a separate collection would not help, because the leftover application is process-wide static state. Making the app-run tests clean up after themselves might be better in the long run, but that is spread across other tests and fixtures. The narrowest fix is inside this test. I save Application.Current, set it to null for the navigation and assertions, and restore it in a finally block so later tests see exactly what was there before. That includes the case where it was already null, and the case where an assertion throws. The whole sequence goes inside the try, including the wait on the popup result, which has a timeout of five seconds.

I also update the class summary so it states the real reason: the popup test's navigation runs without the application an app-run test leaves, because that app's stopped dispatcher would take it over. The assertions themselves stay the same. They still require the popup result to be false, no modals to remain, and only a StartupPage on the stack.